The Sea God boss does not play its Spine animations in step with its skills. Its idle pose never changes with the chosen skill, and the cast never plays a telegraph. Worse, after a cast it waits in its last phase for a finished-animation signal that nothing reliably sends, so it can stall and never pick its next skill. The lightning it drops on every item icon also uses the general thunder effect instead of the item-specific one. The boss should show the idle and cast animations that match the current skill, continue once the cast animation ends, and use the item lightning effect on icons.

Today GuestAction_SeaGod_V2 runs a phase machine in Update. Phase 1 rolls NowSelectSkill through Cmd_SkillSelect. Phase 3 carries out the chosen skill. Phase 4 waits until AniFinish is true, then clears it and moves on to the next skill. The comment there says AniFinish is set by code outside this class. So the boss's progress depends on some other component flipping a public bool. If that never happens, the Sea God sits in phase 4 for good. The class also has no reference to its own skeleton, so it cannot pick animations.

I'll give the class a serialized SkeletonGraphic field, CurrectSpine, and have it drive the animations itself. On entering phase 1, right after the roll, it sets a looping idle: "待机" for skill 0, "待机2" for the rest. In phase 3 it sets a non-looping cast: "海王预告技能" for skill 1, "海王预告技能2" otherwise. In Start I subscribe to the skeleton's AnimationState.Complete and set AniFinish only when the completed entry is not looping. Complete also fires at the end of every loop cycle, so without the Loop check the idle would release phase 4 at once. This is better than a timer or a polled animation length, because the cast's own end is the signal.

Some edge cases and follow-ups. CurrectSpine must be assigned on the prefab, or Start throws. The phase 3 animation call sits inside the phase case in Update, so I still need to confirm phase 3 lasts only one frame. If it lasts longer, the cast restarts every frame and never completes. Whatever code outside the class set AniFinish probably needs a look so it doesn't fire too early. Separately, the per-icon thunder loop should instantiate ItemThunder_Prefab instead of Thunder_Prefab, and that prefab has to be set on the component.

Tests should check three things. Completing a non-looping track entry sets AniFinish, and a looping one does not. Phase 4 advances only after that happens. The item-strike effect spawns ItemThunder_Prefab copies under the animation grid, one at each icon's position.